The loader's two places that spawn prefabs, the singleton creation and the loading-visuals setup, wrap `GameObject.Instantiate` results in redundant `as GameObject` casts. These trigger redundant-cast warnings and add noise. The code should read cleanly without the casts while behaving exactly as before.

The `_instance` getter instantiates the prefab from `Resources.Load("SceneLoader/SceneLoader") as GameObject` and then casts the result with `as GameObject` again. `Setup` does the same with `inLoader.loadingVisualsPrefab`. Unity's `Instantiate` has a generic overload that returns the same type as its argument, so when a `GameObject` goes in, a `GameObject` comes out and the outer cast does nothing. I drop only the outer cast. I keep the inner `as GameObject` on `Resources.Load`, because that call returns a plain `Object`, and that cast is what selects the typed overload.

This depends on `loadingVisualsPrefab` being declared as a `GameObject`, which I still need to confirm in its declaration. If it were typed as `Object`, removing the cast would fail to compile. Behaviour should not change, including the case where the resource is missing and `Instantiate` receives null. The check is that the project compiles without the warnings and that a scene load still creates the loader and its visuals, both kept across loads by `DontDestroyOnLoad`.